The Chartboost bridge has no test showing when it reaches native code. ChartboostDelegate.InstallCB should call the native side only on the iPhone player. Anywhere else it should do nothing, and on iPhone it should forward the app id and signature unchanged. Without a check, a mistake in the platform guard or in the arguments passed goes unnoticed until a device build. I want a test that covers both cases, plus a console run that drives the other bridge calls with the platform set to iPhone.

The test class drives the engine through its shared static state. It loads NADSManager, and it flips Screen.width to check NPUtility.IsTablet. Nothing in it looks at the Chartboost bridge. ChartboostDelegate.InstallCB probably checks Application.platform and then calls a native "_installCB" entry point. To see whether that native call happened, the test needs something to read. The harness's "__Internal" native library probably keeps the last call it received as a string. I can bind to it with DllImport and read the result with Marshal.PtrToStringAnsi. How that library records calls still needs a look.

For the non-iPhone case I won't assume the recorded call is empty, because other tests or earlier runs may already have made native calls. Instead I read the value before calling InstallCB and assert it is unchanged afterwards. Then I set Application.platform to IPhonePlayer, call InstallCB again, and expect "_installCB(ChartboostManager, 1, id, sig)". That pins the method name, the receiver, the passed id and signature, and a middle argument of 1 whose meaning is unclear to me. The platform is static and shared, so I restore it to WindowsPlayer in a finally block. That keeps a failure from leaking into the other tests in the class.

The new code needs System and System.Runtime.InteropServices. With System imported, the existing System.Environment call can shorten to Environment. Alongside the test, the console script should set the platform to iPhone and call InstallCB, DisplayInterstitial, DisplayMoreApps and the three SetShould… methods. That way every bridge entry point gets exercised at least once.